The job-process constant for the "verify the certificate only" mode is called GENERATE_SIGNATURE, even though its own documentation says it verifies the certificate and it maps to SecureVerifyOnly. Anyone reading the signature branch in the DS2 algorithm could easily think this mode generates something. The constant should be called VERIFY_SIGNATURE, with its value unchanged. While I'm in there, the code has several misleading or misspelled local names (for example "certficate", "kwards", "_dataObjNumber" for an object, "i2Ca7Data", "tmpUint32" for an int). These should be cleaned up so the code reads accurately, with no change in behaviour.

In the signature path, the code reads PublicKeyA from the device and asks the secure appliance for a signature through GetSignatureFromSecureAppliance. It stores the result in a local named certficate, checks that the length is 64, copies it into CertificateA, and writes it to SigPage1st and SigPage2nd in two 32-byte halves. The code that follows is guarded by a condition on _parms.JobProcess. That condition tests KEYPAIR_GEN_SIGNATURE or GENERATE_SIGNATURE. The second constant is documented as "Verify the certificate only (Security Verification only)" and is defined as DrarivelDs2Algo.JobProgVerifyProcessDs2.SecureVerifyOnly. Its name says the opposite of what it means, and that is the real problem here. The misspelled local is only cosmetic.

I'm renaming the constant to VERIFY_SIGNATURE and keeping its integer value. The only things that change are the identifier and the places that use it, so the branch condition behaves exactly as before. I'm choosing a rename over adding a second alias constant. An alias would leave the misleading name in use, and later readers would still have to work out that the two are the same. It is a public const, so the rename breaks any code that refers to GENERATE_SIGNATURE by name. I still need to search the whole solution, and any consumers outside it, for remaining references. Compiled callers already hold the value inline, so only source references matter.

The other renames are pure identifier changes. certficate becomes certificate, everywhere it appears and in the nearby comment. _dataObjNumber becomes _dataObj in the write, verify and read operations, because it holds a DrarivelDs2DataObjectOperation and not a number. The constructor parameter gets the same rename. kwardsCustomer and kwardsDebug become kwargsCustomer and kwargsDebug, i2Ca7Data becomes i2CDs2Data to match the field it sets, and tmpUint32 becomes counterValue, since it is an int taken from Convert.ToInt32. None of these touch log formats, JSON shape or device writes. The constructor parameter renames could affect callers that use named arguments, so that is worth a quick check.

For tests, I want to confirm that VERIFY_SIGNATURE still equals SecureVerifyOnly. Then I want a job run in that mode, and one in KEYPAIR_GEN_SIGNATURE mode, to take the same branch as before. The certificate flow should still reject a result whose length is not 64, and still write bytes 0–31 and 32–63 to the two signature pages in that order.